The sales tests miss two things users rely on. First, returning a serial-numbered line from the serial view of the sales list after other lines of the same invoice were already returned: the earlier returns must not count against the serial's quantity, and the phone's stock, its serial record and the return invoice must all come back right. Second, the Test buttons beside the receipt and report printers, which should each print a test page. Answers queued for InputBox prompts can also outlive the call or test that queued them and answer an unrelated prompt later. That should not happen.

Today `Isian` builds a local `Queue(Of String)` from its arguments and starts a 50 ms `Windows.Forms.Timer`. On each tick the timer walks `Application.OpenForms` looking for InputBox forms and answers them from that queue. Each timer keeps its own queue, and nothing else can reach it. If a call queues more answers than the code under test asks for, or a test fails before its prompts appear, the leftover answers stay with that timer. They could then be typed into an InputBox in a later step or a later test. I still need to check when the timer stops itself, but nothing outside the closure can drain that queue.

I'll make the queue one shared field, `antre`. Each `Isian` call replaces it with a fresh queue, so answers left from the previous call are dropped. `Dispose` clears it first, before closing the cashier and logging out, so no answers carry over into the next test. An old timer that is still ticking then sees the current queue, or an empty one, not its own stale answers. I could instead stop and track every timer. That means keeping a list of timers for little gain, when emptying the queue is enough to make a stray timer harmless. The summary comment should say that leftover answers are dropped by the next call and at the test's end.

In `ReturnLineFromSalesListRestocksAndRefusesTooMany` I need the phone's serial in a variable, `sn`, so I can find its row later. After the earphone steps (two returned, then a request for 2 more refused with "Qty tidak boleh lebih" and cancelled), I switch `cFilter` to index 2, the serial view. I select the row whose `sn` cell matches, answer "1" then "" for cancel, and press `bHapus`. The point is that the earphone returns already on this invoice must not be held against the phone's serial line.

That step should produce a third message containing "Kembali Rp 1.000.000". The phone's stock should be back to 1. The `tbsnproduk` table should hold exactly one row for that serial and product. The return invoice, found by `keterangan like 'Retur Transaksi <ft>%'`, should now join to two detail rows instead of one. I order them by `id_produk='<hp>'` so the earphone line comes first and the phone line second. That gives fixed positions, unless the database sorts false after true, which is worth checking. The phone line should read -1/-1000000/-100000, where the profit follows from the 900000 cost and 1000000 price. The earphone line keeps its -2/-90000/-30000.

In the printer settings test, after the footer checks, I add a loop over `Forms.frmPrinter.bTestStruk` and `bTestLaporan`. I take these through `Func(Of Button)` so each form reference is read inside `Jalan` rather than at the point the list is built. For each button I note `Now`, click it on the UI thread, and assert that `Cetakan(mulai, "tes print")` contains "tes print". This pins down that each button prints a test page and the output can be seen. Whether `Cetakan` waits for output containing that text needs a look.

These tests should pin down the return amounts and the profit sign, the stock and serial restore, the row count on the return invoice, and that a test page is printed for each button. The queue change should not alter any existing test's answers, only stop answers from leaking into later calls or tests.